Report writing breaks in two cases. Calling WriteLn or Write on a section that has no paragraph yet fails outright. Calling either one right after a table does not put the text after the table; it goes into whatever paragraph came before it. Body text should always appear where it is written, after any table, even in an empty section. Separately, the third header row of the four-block table has a bad merge on its last cell, which corrupts the header layout.

WriteLn and Write both take document.LastSection.LastParagraph. The WriteLn comment even admits that this needs a section with at least one paragraph. In an empty section that is probably null, so par.Style throws. After a table, LastParagraph probably still finds the paragraph before the table, so new text lands above it. I want the section's actual last element instead: Elements.LastObject as Paragraph. WriteLn should add a line break only when that element is a "Normal" paragraph. In every other case (null, heading, table) it should open a new "Normal" paragraph, which matches what the summary already promises after a heading. Write has no new-paragraph branch of its own, so there I fall back to AddParagraph when the last element is not a paragraph. I am not adding a guard before each call, because the check belongs in one place, inside the writer. The same two methods exist in the FileIO writer, so I fix both, and I update the comments.

In the table, the cell at 4 * columnCount is the last cell of the block that starts at 3 * columnCount + 1. That cell is already covered by that block's merge, and merging it right again by columnCount − 1 probably runs past the row. I set it to 0 and do the same with IceRegionStep in the other writer.

Tests should cover three things. WriteLn on an empty section should not throw. Text written after AddTable should follow the table. The table should render with valid merges.